The test race scenes give every map the same checkpoint values (0 to 330 in steps of 30). The real maps each need a different lap total (183, 310 and 165). On a map with a low total, a lap can count after only part of the loop. The checkpoint values should rise to each map's own lap total, so a lap counts only after a full loop and the tests match real play.

Today the scene builder names the checkpoints box_collider__0 through box_collider__330, one every 50 m, with the same values on every map. The race tests assert against those values. After driving to (150,0,0), player_already_Value is expected to be 180, and the wrong-direction test says the car is put back on box_collider__150. Those numbers come from the fixed step of 30, not from the map. For these tests the lap total is 165, and a value of 180 halfway round is already past it. So the test world can count a lap too early. The fixture comment even says 330 is at least every map's lap value, which hides the problem.

Each map's scene is to be built from its own lap value, with checkpoint i at (i·lap + 10)/11. That gives steps under 35 and reaches the lap value only at the last checkpoint. In this file the expected value at (150,0,0) becomes 90 (165·6/11). The reset comment should describe the checkpoint by position, (150,0,50), rather than by a name that on this map now belongs to another checkpoint. The race-end test that drives a partial lap has to go further round, past (150,0,-50). It should still not finish, which is what its check on Panel_result pins down.